In the print-page handler, the rectangle the bitmap is scaled into is called `grabArea`. That name reads like a screen-capture region, not the place on the page where the image is printed. The variable should be renamed to say what it is, with printing behaviour left exactly as it is.

In the page-print handler, the code works out a scaled height h from the bitmap's aspect ratio at full margin width. If h exceeds `e.MarginBounds.Height`, it builds a rectangle at the margin origin using the full margin height and a proportionally narrowed width. Otherwise it uses the full margin width and height h. It then draws `bmp` into that rectangle and disposes the bitmap. The only problem is the name `grabArea`. It suggests the region the image was captured from, but the rectangle is really the destination on the printed page. Anyone reading the sizing logic could be misled.

I'll rename it to `printArea` in the declaration, both branches and the `DrawImage` call. The arithmetic, the `>` comparison and the disposal stay untouched. It's a local variable, so nothing else in the project needs to change. A test would only need to confirm that the drawn rectangle is the same as before for both a tall and a wide bitmap.